The realm-shift eligibility check and the chance roll each hard-code the same timing numbers. These are the first eligible wave (17), the end of the guaranteed first-shift window (23), the 5-wave cooldown and the 24-wave mythic milestone. Mythic and reward tooltips also embed 24 and similar literals. Each number should be defined in one place, so that a tuning change updates the gameplay rules and the player-facing text together and they cannot drift apart.

Today the realm-shift eligibility check refuses anything outside the Upgrade phase, before wave 17, or during an active fight or shift. It also refuses any wave within 5 of the last event or the last shift, and any wave where wave + 1 is a boss wave, a rival wave or a multiple of 24. Outside the first window (wave <= 23) and before a first shift, it also requires wave % 9 to be 2 or 5. The runtime's chance roll repeats 17 and 23 to force a 100 chance for the first shift. The mythic checks and several tooltips repeat 24, with a comment warning that the copies must match. That duplication is the hazard. I'll use named constants: FirstEligibleWave, FirstGuaranteedWindowEnd and SpecialWaveCooldown on FortDefenseRealmShiftCatalog, and MythicRewardInterval on FortDefenseWaveRules. The mythic reward checks and the tooltips reference MythicRewardInterval too. This is better than adding more "keep in sync" comments.

The values must stay exactly 17, 23, 5 and 24 so that behaviour does not change. I'm leaving the mod-9 gate and its residues 2 and 5 as literals. The comparisons keep their current forms: <, <= and the wave + 1 look-ahead. The comments quoting example waves (22 after an event at 18, 29 or 32) still hold. Tests should pin down several cases. Wave 16 is refused and wave 17 is accepted when nothing else blocks it. Wave 23 counts as the soft window and wave 24 does not. A shift never lands before a wave that is a multiple of 24. A cooldown of 4 waves is refused. The tooltip text still reads "24-wave".